Three handlers in the chart toolbar code are hard to read and review because their local variables have meaningless or confusing names. In `cboIntervalFrameFixed_DropDownClosed`, the active chart is held in a local named `ctlChart`, which is also the name of its type, so the cast and the null check look like they refer to the type. The other locals are called `array` and `num`. They should get names that say what each holds. The toolbar must behave exactly as it does today.

Three methods in this form are affected. In `cboIntervalFrameFixed_DropDownClosed`, a local of type `ctlChart` is also named `ctlChart`. This gives lines like `ctlChart = (ctlChart)activeDocument.Client` and `if (ctlChart != null)`. The compiler accepts them, but a reader has to stop and work out which occurrence is the type and which is the variable. The same method splits the selected interval on runs of non-digits into a local called `array`, whose first element is the bar count. `AdvancedChartToolbar` splits the active document's title on whitespace into another `array` and keeps the bar size in `num`. The days-combo handler near line 834 keeps the parsed count in `num` and the regex split result in yet another `array`. None of these names says what the value means, and the same two names carry different meanings in neighbouring methods.

There is no functional defect here. What I want is clarity: anyone reading how the interval and range labels are built should be able to tell at a glance what is being compared, padded or passed on. In the days handler this matters most. The value starts as a count of years or days and is then converted to months for daily, weekly and monthly charts before it reaches `Dayschange`, `DisplayToolbarDaysMenu` or `ChangeMonthtoyear`.

I am choosing names that match what each value holds: `chart` for the active chart control, `intervalParts` for the pieces of the interval text, and `titleWords` for the split document title. In `AdvancedChartToolbar` the bar size becomes `barSize`, which matches its source `MfBarSize`. The days value becomes `daysOrMonths`, because it honestly holds either unit depending on periodicity. I considered going further, for example replacing the chain of year-to-month branches with a multiplication or pulling out a helper for the repeated combo-refill blocks. I am leaving those alone. A multiplication would change which inputs pass through unchanged: today anything other than 1 to 5 and 10 is kept as-is. A helper would widen the change well beyond naming. This pass should be a pure rename so it can be reviewed by eye.

The main risk is missing an occurrence. Since these are method-scoped locals, a missed one in most places would fail to compile. The exception is `ctlChart`: a leftover reference in expression position would stop compiling once the local is renamed, while the cast `(ctlChart)` must keep the type name. So I need to change every variable use and leave the cast's type untouched. I also need to check that `chart`, `intervalParts`, `titleWords`, `barSize` and `daysOrMonths` do not clash with a field or another local in those methods.

Nothing outside these three methods should need to change, because no parameter, field or member name is touched. The calls to `Multiframetimecall`, `Localvarmonths`, `ChartDailyMonths`, `ChartMinHourDays`, `localvardays`, `MfBarSize` and `m_Periodicity` stay as they are. The existing comments that explain the padding and the year-to-month mapping still read correctly with the new names.

Any test should pin down that behaviour is unchanged. Picking "5M" should give the padded label "  5M", and a count above 5 should be shown as-is. A chart with `localvardays` of 0 should show "Intra", and one with 3 days should show the padded day label. On a daily chart, picking "3Y" should pass 36 to `Dayschange`, and picking "Intra" should pass 0. In `AdvancedChartToolbar`, a title ending in "Weekly" should set the "Wkl" label, and a minutely chart with a bar size of 3 should show "  3M".